Every time RoyaltyController rebuilds its royalty tables, the top, middle and bottom line arrays get added to RoyaltiesList again, and the old entries stay. The list should hold exactly the three current tables after each rebuild. Otherwise stale or duplicated tables may be read instead of the current settings.

The method fills TopLineRoyalties, MiddleLineRoyalties and BottomLineRoyalties from the GameSettingsObject royalty values. It then adds those three arrays to RoyaltiesList, and a comment says outright that this appends instead of replacing. If the method runs more than once, for example when settings are reapplied, the list grows by three each time. Any code that indexes RoyaltiesList by line position then finds the tables in the expected slots, but the list also carries duplicates. If the arrays are ever recreated rather than refilled in place, the list would also keep old ones. Whether the arrays are recreated still needs a look.

The fix is to clear RoyaltiesList before the three adds and to reword the comment so it says the entries are replaced. I prefer that to putting the adds behind a "list is empty" guard, because a guard would keep stale array references if the arrays ever change. A test should call the initialization twice and check that RoyaltiesList has a count of three, with top, middle and bottom in that order.